The DOSBox config handling in the DOS_Game_Launch code is hard to read. The code that normalises a bare cycles number and writes the cycles line back out uses cryptic local names such as ff, ss, st2, ccd and cdd. The three error handlers also call ToString() on an exception message that is already a string. I want this tidied so the intent is clear to the next reader. Behaviour must stay exactly as it is: same clamping, same saved cycles line, same stored error text.

The cycles handling works today. When cyclesList does not have five words, the code trims and lowercases the first word. If that parses as an int, it clamps the value to between 10000 and 50000. It then builds "auto N 50% limit 50000" and splits that on spaces back into cyclesList. On save, any line starting with "cycles" is replaced by "cycles=" followed by the list words joined with single spaces. The problem is only in how it reads. Names like fcycles0, ff, ss, st2, ccd and cdd tell nothing, and ex.Message.ToString() is redundant because Message is already a string.

I'll rename for meaning. The parsed value becomes number, and the loop variables become cyclesLine, wordIndex and word. I'll inline the temporary strings fcycles0 and ss because each is used once. I'll drop the ToString() in all three catch blocks. String.Join(" ", cyclesList) could also replace the manual loop. I'm holding back from that so this stays a plain rename with no change in behaviour, and so the loop still matches the existing comment about the normalised five-word form. The else branch for a non-numeric value and everything around it stay untouched.

Edge cases to keep in mind: values below 10000 or above 50000 must still clamp the same way, and an input that does not parse must still fall through to the else branch. A test should load a config with "cycles=80000" and check that the saved line reads "cycles=auto 50000 50% limit 50000". It should also check that a five-word cycles value round-trips unchanged, and that a load failure stores the same error message as before.